When a user is selected, the page shows the treasury balance and then re-checks it against the stored transactions, which may replace the label with a corrected figure. That re-check currently runs on a background task. This means the label update happens off the UI thread, and any failure during the check is silently lost. The re-check should still not block the page. The corrected figure should appear reliably, and if the check fails the user should see an error alert.

Right now, in the handler that loads `CurrentAcc` and `CurrentAccTR`, I set `_TrBal.Text` and then start `CheckTrBalance` through `Task.Factory.StartNew`. `CheckTrBalance` is an `async void` method. It queries transactions through `SARepository<Transaction>`, may update the account, and writes `_TrBal.Text`. Launching it on a thread-pool task causes two problems. The label write at the end probably runs off the UI thread, which Xamarin-style UI does not tolerate. Also, an exception thrown from an `async void` started that way is never observed anywhere. The `checkTask` variable is assigned but never awaited, so it is dead weight.

I'll call `CheckTrBalance(CurrentAccTR)` directly from the UI handler. Because it is `async void`, it runs synchronously only until its first await and then returns, so the page still isn't blocked. Its continuations return to the UI context, so the `_TrBal.Text` write is valid. I'm not converting it to `Task` and awaiting it, because that would hold up the rest of the handler, and the comment says this is meant to be non-blocking. Because `async void` exceptions would otherwise crash or vanish, I'll wrap the whole body in try/catch and show `DisplayAlert` with the localized "error" and "ok" strings and the exception message. Other callers of `CheckTrBalance`, if there are any, still need a look. A test should check that the label shows the recomputed balance after the check, and that a repository failure produces an alert rather than an unhandled exception.